The exact-type checks at the top of the serializer `Write` methods read `((object)obj).GetType()` in both the condition and the `ThrowUnexpectedSubtype` call. Casting to object before `GetType()` adds nothing and makes these lines harder to read. I'd like them written plainly, the same way across every writer. Behaviour must not change: exact types still serialize, and derived instances are still rejected.

Each writer, such as the ones for `PlayerProfile.Response` and `Register.Request`, begins by comparing the runtime type of `obj` with the typeof of the message type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. Both places wrap `obj` in an `(object)` cast before calling `GetType()`. These messages can have subtypes, so they are reference types. `GetType()` is the non-virtual method on `System.Object`, so the cast changes neither which method runs nor what it returns. It is pure noise, and the fix is to call `obj.GetType()` directly at every site. A null `obj` still throws a NullReferenceException at the same point, so nothing differs there either. The same cleanup applies to the other writers with this pattern, including those that name the parameter `value`.

I will leave the comparison itself alone. Here it is a plain `Type != Type`, while some other writers cast both sides to `object` for a reference comparison. Making those consistent would touch the comparison semantics, and that is beyond this tidy-up. The comments explaining why subtypes are refused stay as they are. A test should confirm two things. Writing an exact `Register.Request` or `PlayerProfile.Response` still produces the same bytes. Passing a derived instance still reaches `ThrowUnexpectedSubtype`, reporting the derived type as the actual type.